The size formatter in PartitionInfo names its unit table with a single capital letter, U, which reads like a type or constant and is not clear. The table should get a descriptive local name. Formatting output must stay exactly the same, and this should match the naming cleanup elsewhere.

BytesText takes a long and copies it into a double. While the value is at least 1024 and the index is below the table's last slot, it divides by 1024 and steps the index. It then formats with "0.##" and appends the unit at that index. The only problem is the table's name, U. It breaks the camelCase style for locals and says nothing about what it holds. I'll rename it to units in the declaration, in the loop bound units.Length - 1, and in the interpolated return. The loop, the format and the table contents stay as they are. The nearby comments already explain the 1024 step, the cap on the index and the negative case, so they need no edits.

This is a behaviour-neutral rename in the same spirit as ScanRequest, where a local named a becomes category. I'm not adding a shared field or constant for the units, since that would go beyond a naming fix. Any existing tests of BytesText should still pass without changes. Cases worth checking are 1024 giving "1 KB", a value below 1024 staying in B, a negative length printing in B, and a very large value stopping at TB.